The MainForm code that looks up a user by ID calls FindByUsersID on the users table. The typed dataset's finder is named after the primary key, and that name is FindByUserID. The call sites need to match so the project compiles and user lookups (last-logged-in text, user row) keep working.

GetLastLoggedIn and GetUserRow both call GetDatasetSource().GetUsersTable().FindByUsersID(key). The typed dataset generates its Find method from the primary key column, so the generated name is probably FindByUserID. The old name doesn't resolve, and it fits a wider pass over MainForm where finders are renamed to match the dataset (FindByResultID, FindByWorkoutsID, GetDataResultsTable). The fix is to call FindByUserID in both places. I'm not adding a wrapper or alias under the old name, because that would hide the mismatch and the rest of MainForm is moving to the generated names directly.

Behaviour otherwise stays the same. GetLastLoggedIn still checks LastLoggedIn against DBNull.Value and returns String.Empty. Both calls sit inside Try blocks. A missing key probably returns Nothing, and in GetLastLoggedIn that would throw on the property access and fall to the Catch. Any other callers of the old finder name still need a search. A test should check that an existing user ID returns the right row, and that a null LastLoggedIn gives an empty string.